When a RetrieveMultiple query reaches the extension deserializer as a real FetchExpression object, it isn't recognised. Its FetchXML is never read, so configured extensions don't answer. I want the actual FetchXML read from such queries, while other query forms keep working as they do now.

Right now DeserializeRetrieveRequest builds a new FetchExpression from Convert.ToString(InputParameters["Query"]). That works when the pipeline hands over plain FetchXML text. When the Query parameter is itself a FetchExpression, though, Convert.ToString gives back the object's string form and not its FetchXML. That form is probably just the type name. So the substring checks for m_strValueFieldName and "attribute" fail, and the conditions are never parsed. A host that passes the FetchExpression object through unchanged, as the host driving these tests does, gets no extension answer.

I'll pattern-match the input. If it is a FetchExpression, I use its Query property. Anything else, such as a string or a QueryExpression, still goes through Convert.ToString, so existing behaviour for those stays the same. I considered converting QueryExpression to FetchXML, but that is a wider change than this needs. A test should run a FetchExpression RetrieveMultiple against the extension table and check that each configured extension returns its JSON value.